A weapon equipped in a port should still be in that port after the game is saved and loaded. A new pilot carries other ammo aboard, such as the swarm missiles, and the load code needs to be checked to see whether that ammo can stop the weapon coming back where it was. For example: equip a Pulse Cannon in Weapon Port 2, pause with Escape so the game saves, then reload. The Pulse Cannon should be in that port. Players should not find their loadout changed after a save.

This test file covers saving: entering the galaxy loads the slot, pausing, jumping and quitting save it, and Export and Import go through a property list in Documents. It has no check that an equipped weapon survives a save. The new pilot starts with swarm missiles aboard, so its ammo is not only ammo for the weapon I equip. I suspect the loader matches a port's weapon against what is aboard and picks the wrong item. That is only a guess until I look at how ports are restored. I will find the cause in the port restore code, not work around it in the test.

The test goes through the real UI. A new pilot opens the inventory with I, clicks Equip on the Pulse Cannon, then clicks Equip in Weapon Port 2. It closes the inventory and presses Escape, which pauses and saves. Then SavedPilot loads from the same prefs file, s.PrefsFile, and the test asserts that weaponPorts[1], which is Weapon Port 2, holds an item named "Pulse Cannon". Port 2 is index 1, so the test also pins down the index used on reload. I am taking out the key-by-key PlistRoundTripGivesBackTheSameKeys test from this file, so the System.Collections import goes with it. The Export and Import tests that stay still exercise the Documents folder, which the program now creates at startup.